The Desenho drawing class inside DanfseLocal keeps its XGraphics in a private readonly field called `cal`. That name is unclear, and it also breaks the convention the class already follows, where every other private field carries an underscore prefix (`_d`, `_situacao`, `_previa`, `_tf`, `_y`). Anyone reading the rendering code has to stop and work out what `cal` is. The field should be named consistently with its siblings in every partial file of the class, so the drawing code reads clearly. The generated PDF must come out exactly the same.

Desenho receives an XGraphics in its constructor and stores it in `cal`. It then uses that field everywhere it draws. This covers the page border in Executar, the shaded header band and the logo in BlocoCabecalho, and the title and divider helpers (LinhaDivisoria, Rotulo and the block-title routine). It also covers the QR module rectangles, the discriminação line estimate built on MeasureString, the shaded fourth column in the IBS/CBS totals row, the INFORMAÇÕES COMPLEMENTARES heading, and the stub at the bottom of the page with its dashed cut line. The XTextFormatter `_tf` is built from the same object.

Nothing is broken at runtime. The problem is readability and consistency. Every other private field follows the underscore convention, and `cal` does not say what it holds. It is the one field a reader cannot place. I am renaming it to `_g`, because `g` is already the constructor parameter name and is the usual short name for a graphics context, so the field and its source line up.

I could also wrap the calls in small helper methods, or pass the graphics object around as a parameter. Neither is worth it. Campo, Rotulo and the other helpers are instance methods that depend on `_y`, `_d` and other state, and changing their signatures would touch far more code without helping anyone. A plain rename keeps the change mechanical and easy to review.

The class is partial and spread over several files, so the rename has to reach every one of them. That means the constructor and field declaration, the header and Executar code, the shared helpers such as Titulo-style blocks, Suprimido, LinhaDivisoria, Rotulo and the QR drawing loop, and the body blocks that measure the discriminação and draw the totals, complementary-info and stub sections. If one reference is missed, the build fails, so the compiler catches any gap. I still need to check for `cal` inside comments or strings, and for any local or parameter elsewhere that would clash with `_g`. Probably there is none, since the underscore names are reserved for fields.

There are no behavioural edge cases, because every call keeps its arguments. The MeasureString estimate still divides the measured width by Cm(Larg) - 6 and adds the explicit newlines, with a minimum of one line. The stub still sits at its fixed positions of 28.02 and 28.1 cm, independent of `_y`. The shading is still drawn before Campo, so the text stays on top. Draw order matters in PDFsharp, and I am not reordering anything.

A test should pin down that the output is unchanged. Rendering a representative DANFSe should produce the same page content as before. That means comparing the drawn content, or the rasterised pages, both for a normal note and for a preview. In the preview, the red third header line appears and the title starts higher. One variant should have a long discriminação so the line estimate is exercised. Existing rendering tests, if there are any, should pass without updating their expected values.